The dispatcher method that takes the incoming "<>#<>"-separated request string is hard to read. It splits the string into four parts but calls them datatype1 through datatype4, and calls the array myValue1Split. So every branch that checks the operation type and passes values to the license, setting, SQL query, Logo object, database and mobile receipt handlers takes effort to follow. The log calls already label the four parts IslemTuru, IslemDataTuru, LogoFisturu and Data. The variables should carry those same meaningful names so the code matches the log, with no change in behaviour.

Right now the method splits value on "<>#<>" into myValue1Split and copies positions 0 to 3 into datatype1, datatype2, datatype3 and datatype4. The next lines log them under the labels "IslemTuru", "IslemDataTuru", "LogoFisturu" and "Data", so the meaning of each position is already written down, just not in the variable names. After that come a series of if blocks. Each compares datatype1, lowercased, against a lowercased member of Islemler.IslemTuru, such as License, Getsetting, Sqlquery, LogoobjectWrite, LogoobjectDelete, SetDatabase or GetDatabase, or checks whether it contains "RdysMobilFis_". It then calls the matching handler with some subset of the four values.

The problem is purely readability. When I read a call like objLogoObject.LogoObjectDelete(datatype4, datatype3), I have to scroll back to the log lines to learn that it means Data and LogoFisturu. That mapping is the easiest thing to get wrong when adding a new branch. Giving each local the name its log label already uses ties the position in the request string to its role everywhere it is used. Dropping the stray "1" from myValue1Split makes sense too, because there is only one split.

I am keeping this a local rename inside the one method. I could pull the four fields into a small request type or a parsing helper, but that adds a new type and changes the shape of the method for no functional gain. Turning the if chain into a switch on the enum would be a behavioural refactor and belongs in a separate change. A plain rename keeps the logic exactly as it is and is easy to review.

There is one naming point to check. The new local IslemTuru has the same name as the nested member in Islemler.IslemTuru.License and the others. Every comparison is written with the Islemler qualifier first, so the name lookup should start at Islemler and not hit the local. I still need to confirm it compiles cleanly and that the compiler does not resolve Islemler.IslemTuru differently now that a local shadows the simple name. The other risk is argument order. LogoObjectDelete takes Data before LogoFisturu, while LogoObjectWrite takes IslemDataTuru, LogoFisturu, Data. The MobilFisislem call passes IslemTuru itself, not IslemDataTuru. I have to carry each call's order across exactly, not tidy it into a consistent pattern. The "RdysMobilFis_" log line written to GetData.txt also uses the first field, and it should still do so under its new name.

Nothing outside this method needs to change, since all the renamed identifiers are locals. The log labels stay the same strings, so any existing log output keeps its format. Handling of a request with fewer than four parts is untouched: the index access stays inside the same try block as before.

For testing, I want a check that sends one request per operation type and confirms that each handler still receives the same values in the same positions as before. The delete path, with its reversed order, and the mobile receipt path, which uses the first field, matter most. The four log entries should also carry the same labels and values for a sample input. If those pass and the project builds, the rename is correct.